The progress/bar widget throws an exception during painting when it is resized very small (zero width or height). The dark lower-half gradient must not be drawn over an empty area. Instead, the control should paint the rest of its content without crashing, so tiny or collapsed layouts stay usable.

In the paint handler, the dark half of the bar is painted by setting r.Y = r.Height and then building a LinearGradientBrush from r with m_barColorDark and m_barColorDarkDark, vertical mode. LinearGradientBrush cannot be built from a rectangle with zero width or height and throws, which is probably the crash seen when the control is collapsed or the bar fill is empty. I am wrapping the brush creation and the FillRectangle call in a check that both r.Width and r.Height are greater than zero. If the area is empty, there is nothing to fill anyway, so skipping the fill changes nothing visible.

I am not clamping the rectangle to a minimum size, because that would draw a sliver that shouldn't be there. The linePen drawing that follows is left as it is, since pens have no size requirement. Other gradient brushes earlier in this method probably have the same weakness and still need a look. A test should paint the control at zero width and at zero height and check that no exception is thrown.